When Twilight Sparkle levels up on landing but the new level has nothing left to unlock, the flow should not stall on a popup. It should move straight on to the home tutorial, without errors, so a tutorial-enabled run keeps progressing.

The level-up flow on landing probably expects the new level to bring unlock items and waits on a popup that shows them. If every item for level 2 is already unlocked, that wait may never end, or it may show an empty popup, and the tutorial chain does not continue. I want the empty case to skip the popup and hand straight over to the next tutorial. The other test file's change, where a delayed sound only counts as done once its delay and length have passed, suggests the flow's waits depend on sound timing, but that still needs a look.

The test pins this down. It sets XP to 0.75 and marks all of Twilight's level-2 unlocks as already unlocked. It taps TabButton and waits 4 seconds. Then it checks the level is 2, that no "Popup" object exists, that "Calling Tutorial: spike_32" appears in the output, and that EngineHost.Errors stays empty.